Chat has two problems. First, any message whose text contains an underscore is thrown away as unknown format: "Labyrinth_Olga7_hello_world" is not read as a user message, and "®a_b_c" is not read as an interesting fact. Players use underscores, so these messages should arrive with their text intact. Second, on a system language with no translation of its own, such as Vietnamese, the chat texts come back null and the UI shows nothing. They should fall back to English. Languages that already have a translation must keep it.

ProcessNewMessage splits the incoming string on every '_'. It accepts a fact only when the text after '®' splits into exactly two parts, and a user message only when the whole string splits into exactly three parts. Any underscore inside the message body adds parts, so the message fails the length check and becomes UNKNOWN_FORMAT. I am capping the split count at 2 for facts and 3 for user messages, so the remainder keeps its underscores. This is simpler than joining the extra parts back together after the split. Strings with too few separators, such as "®abc" or "a_b", still fail the length check and stay unknown. The old assertion that "®a_b_c" is unknown is now wrong and becomes a check that its message is "b_c".

Localizator.Init runs five switches on Application.systemLanguage, and none of them has a default. A language with no case assigns nothing, so its getter returns null. I am adding default to the English case group in each of the five switches, so every text falls back to English. I am not adding null checks in the getters. The doc comments need to describe the new fallback. While I am in that file I am also removing the stray "Karel" from the Czech text and the stray "V" from the Belarusian text.

The test helper sets Application.systemLanguage, builds a Localizator, calls Init, and then resets the language to English so other tests are not affected. The tests check that Vietnamese matches English for at least two texts. They also check that real translations survive the default: Italian still contains "giochi" and differs from Japanese, and Latvian differs from Norwegian.